When the level is restarted from the console, the snail's ball is not marked for the replay again, so the recording after a restart is missing the ball. A restart should mark the ball for recording anew, just as the stars and the stone mark themselves.

Right now the ball is only marked in Start. When we are not in tutorial or TII standalone mode and EZReplayManager is in PLAY mode, Start calls mark4Recording on BallTran.gameObject with the "{AB}|stageball|" prefix plus BundleName. A restart probably doesn't run Start again, so the replay loses the ball. The base class seems to expose Mark4RecordingExecuted(Mark4RecordingCommand), the hook the stars and stone likely use to re-mark on restart. I'll override it, call the base first, then mark the ball. Start will call the override with a null command, so the first mark still happens only under the same standalone/PLAY guard. Putting the mark in one place keeps the key string from being duplicated.

I still need to check that the base implementation accepts a null command. The test should restart through the console, step the world, and then assert five things: the state is Running, restart_time is 1, CurrentStep is 0, a "Ball" object is among the marked entries, and there are no errors.